Loading an FPGA image on the N5102 fails silently. LoadFpgaFile reports nothing when the load does not succeed, so callers carry on with a bad image. The status table also reports a resampler input FIFO underflow as an overflow. Load failures should raise an error that names the file, and the underflow entry should track the underflow bit.

Right now LoadFpgaFile calls loadFpga with 1 for the apps image or 2 otherwise, and drops whatever comes back. A failed load looks exactly like a good one. I'll keep the result in a local bool and throw an Exception that includes the file name when it is false. I'm throwing rather than returning the bool because the method is void, and the other register paths in this driver are moving from silent status codes to exceptions. This assumes loadFpga returns a bool that is true on success, which I still need to confirm.

The status table has the "Resampler input FIFO underflow." entry built from eOSG_EVT_STAT_N5102_FIFO_IN_OF, so underflow is just a second copy of the overflow bit. It needs eOSG_EVT_STAT_N5102_FIFO_IN_UF, a new member at the end of the OnePath enum. Tests should check that a failed load throws and that the underflow entry is tied to the UF value.